The client socket code and its message reader have misspelled or unclear names in places callers and maintainers see. Examples are the constructor parameter "careteInfo", the Create parameter "recieveHandler", the reader property "MaxAMessageSize", the read-state value "NotCmpleted", and the "reaceiveLoopTask" field. Named arguments and IntelliSense then surface typos, and the code is harder to search and read. I want these names spelled correctly, so that callers use MaxMessageSize and NotCompleted. The behaviour of the socket, its events and its message size checks must stay exactly the same.

Right now ClientXmlSocket has several spelling mistakes. The constructor takes "careteInfo", and both Create overloads take "recieveHandler". The field holding the receive loop is "reaceiveLoopTask" and is declared with the fully qualified System.Threading.Tasks.Task, even though receiveStartAsync already returns a bare Task in the same file. A comment in the IOException handler also refers to the misspelled field. The add and remove accessors of Closed and Received use "handler2" and "handler3" for the combined delegate and for the value returned by Interlocked.CompareExchange. Those names say nothing about their roles, so the lock-free retry loop is harder to follow than it needs to be.

The misspellings reach beyond this file. Create reads xmlSocket.Reader.MaxAMessageSize when it copies the reader's settings into a fresh XmlSocketCreateInfo. The reader's incomplete-message state is MessageReadState.NotCmpleted. So the clean-up has to happen together in the reader and the enum. I rename the property to MaxMessageSize, both where the constructor sets it and where it is checked and reported in the size-limit IOException. The message wording stays the same. I also rename the enum member to NotCompleted. The enum keeps its member order, so its underlying value does not move. Anything else that compares against the old names, such as the receive loop, probably needs updating too, and I'll search the project for every use before building.

I'm doing a straight rename, not adding obsolete aliases for the old names. This is an internal namespace and a small library. Keeping a "MaxAMessageSize" forwarding property or a duplicate enum member would keep the typo alive and make the API more confusing. The cost is that a caller who used named arguments, such as "careteInfo:" or "recieveHandler:", or who read the old property or enum member, gets a compile error. A clear compile error is an acceptable and visible break. For the delegate locals I'm choosing "updated" and "previous". They describe exactly what Delegate.Combine or Delegate.Remove produce and what CompareExchange hands back. The loop's logic does not change: it still retries until the returned value is reference-equal to the snapshot.

There are things I'm deliberately leaving alone. XmlSocketCreateInfo still exposes RecieveBuffer and RecieveTmpBuffer, and Create still sets them and the reader's constructor still reads them under those names. Renaming them would widen the change to a settings type that is probably constructed directly by users. That deserves its own decision rather than riding along here. The event names Closed and Received are already correct.

For edge cases, the renaming of the field touches three places besides its declaration. These are the constructor's null assignment, the null assignment in the close path, and receiveLoopStart. All must agree, or the build fails, which makes it easy to check. Create must still subscribe the handler before calling receiveLoopStart, so early messages are not missed. Its explanatory comment stays in place.

A test should pin down the behaviour the renames must not alter. First, creating a client from a connected XmlSocket copies the reader's MaxMessageSize into the new SocketCreateInfo. Second, feeding the reader a buffer without a terminating zero byte returns NotCompleted and advances the offset to the end of the data. Third, exceeding MaxMessageSize still throws an IOException whose message includes the limit. Beyond that, a successful build of dependent code is the main check that no old name is still referenced.